The panel's alarm logs are unreliable. When a central alarm clears, the matching "end" logs (for example "End of test alarm") are not written, or the on/off logs repeat instead of firing once per change. Each real transition of alarm bits 1 to 4 should produce exactly one log.

Today the central read stores register 0 into actualCentraAlarmState only while the alarm flag is set. Once the panel drops the alarm, that value stays frozen with the old bits, so SetCentralAlarm keeps comparing stale data against lastCentralAlarmState and never sees bits 1 to 4 fall. Inside the comparison block, lastCentralAlarmState is also not brought up to date after the logs are written, so the baseline never moves. That probably explains both the missing end logs and the repeated start logs. I still need to check whether anything else writes lastCentralAlarmState.

My fix is to capture data[0] on every read by giving the existing condition an else branch that does the same store. Hoisting the store out of the condition would be tidier, but the else branch leaves that condition untouched. At the end of the comparison block I'll set lastCentralAlarmState to actualCentraAlarmState so each change is logged once, and I'll update the field's doc comment to match. A test should raise and then clear the test alarm and expect exactly one on log and one off log. It should also confirm that repeated reads with unchanged bits add no further logs.